The terminal updates repository in iTimeBusinessLayer still depends on the old ISYS logging package and calls the isys_-prefixed data-access methods on the terminal schedule, access group and employee repositories. The rest of the business layer is moving to the renamed welrobex logging library and the renamed repository methods, and the old names are going away, so this file will stop compiling. It should log and fetch data through the current names while doing exactly what it does today: the same terminal commands, the same debug messages, and the same schedule, access group and employee data.

This repository builds the data a terminal picks up when it polls. It loads the terminal's schedules with TerminalSchedulesRepository.Instance.isys_itime_fms_GetTerminalSchedules. It turns pending tasks into device commands: reboot, open and close relay, fire alarm start and stop, send configs, table counts, and reset, which only clears cache entries. It logs a debug line for each with ISYSLog.Debug under the "TerminalUpdatesRepository" category. For employee data it loads access groups, inserts any missing employee schedule records, and then reads employee schedules along with biometrics through an out parameter.

The need comes from the wider rename. Other files in this layer are swapping the ISYSLogging using for welrobex.Common.Logging, ISYSLog calls for WELROBEXLog calls, and isys_-prefixed repository methods for welrobex_-prefixed ones, as in the training check and the self-service calendar. Once the old names are gone, this file has to follow or the project won't build. There is no behaviour I want to change here.

I'll do a straight rename rather than keep an alias or a compatibility shim for the old ISYS names. The other files are doing direct replacements, and a shim would leave two names for the same thing. For logging, I swap the using directive and rename each ISYSLog.Debug call to WELROBEXLog.Debug. The message text and the "TerminalUpdatesRepository" category stay exactly as they are, so anything filtering on them keeps working. For data access, I switch GetTerminalSchedules, GetTerminalAccessLevelsNoZones, InsertTerminalEmployeeSchedules and GetTerminalEmployeeSchedules to their welrobex_itime_fms_ forms. The out biometrics parameter on the employee schedule call stays as it is.

The one spot that is more than a rename is welrobex_itime_fms_InsertTerminalEmployeeSchedules. The renamed method now takes two further arguments after the terminal code. I'll pass null for both, which I expect leaves the terminal-wide behaviour the old single-argument call had. That depends on the repository treating null as "no restriction", and I still need to check its implementation and the stored procedure parameters before relying on it. If null doesn't mean that, this call could insert fewer schedule records, or different ones, than before. I'd expect that to show up as employees missing from the following GetTerminalEmployeeSchedules result.

The rest of the file stays as it is. Reset still sends no command and only clears the cache. A null send-configs task still skips via continue. The fire alarm helpers still add their command object even when it has no fields set. Other files in the same sweep also change things beyond logging, such as AbsenceBooking.DType.Full becoming FullDay in the absence rules. I need to look for any remaining ISYSLogging usings, fully qualified ISYSLogging.ISYSLog calls and isys_ method calls across the project, because partial edits will keep it from compiling.

A test should pin down that polling for a terminal with a pending reboot, relay, fire alarm, table count or send-configs task still returns the same command list. Each debug line should still come out with the same text and the same "TerminalUpdatesRepository" category through the new logger. The employee data path should return the same schedules, access groups and biometrics as before. A terminal whose employees are missing schedule records before the insert call is a useful case, because it shows whether passing null for the two new arguments still covers the whole terminal.